Two behaviours of the ZendatixTabelVelden table-definition screen need to be guaranteed.

After the CRM button generates its definitions, the CRMAantekeningen table must have exactly one primary key field, AantekeningNummer. Without a proper key the notes table cannot be relied on.

Deleting a general table from this screen must only drop the table after the user confirms. Answering "No" must leave the table intact. A mistaken click should never destroy a table and its data.

Both behaviours should be pinned down by automated tests so they cannot quietly regress.

The screen generates field definitions into BAccTabelVelden when knCRM is clicked. What matters for CRMAantekeningen is which rows end up with TabelVeldPrimary = 1. I will query those rows and join their names with ", ", then compare the result to "AantekeningNummer". That way a missing key fails, and so does an extra or wrong key. The form code that builds the CRM definitions still needs a look to make sure it marks AantekeningNummer, and only that field, as primary.

For deletion, DeleteEenTabel is a private handler, so I will reach it by reflection. I will invoke it through frm.BeginInvoke rather than calling it directly. It probably raises a confirmation dialog, and a synchronous call from inside the async test body could block. Ui.Antwoord supplies the dialog answer. With "No", the table must still exist. After resetting Antwoord to null, which I expect means the default confirming answer, the table must be gone. The check is a count from information_schema.TABLES for the current database, because that reflects the real drop rather than just the BAccTabelVelden bookkeeping. The test creates its own table, BAccBlijft, and registers one field row for it so it can be selected. KiesTabel is presumably an existing helper in this test class. Antwoord is restored in a finally block so a failing assertion cannot leak a "No" answer into later tests. I also need to confirm that DeleteEenTabel really asks before dropping and respects a negative answer.

Timing uses fixed Ui.Wacht delays, as the surrounding tests do. It is crude but consistent. The file needs System.Reflection for BindingFlags, plus System.Linq and System.Data for the row selection. I should check whether those usings are already there. Alongside this work, the CSV import tests gain a semicolon-separator case with a quoted field that contains the separator. It belongs to the same round of behaviour pinning.